When a user opens the colour picker popup from FsColorPickerButton (either the background or the foreground variant) and dismisses it without picking a colour, the button can crash. Dismissing the popup should simply leave the selected colour unchanged.

Both tap handlers walk up the parent chain to find the containing ContentPage. Each one shows the popup with ShowPopupAsync and then unconditionally casts the result with (Color)r into SelectedColor. ShowPopupAsync returns an object. When the popup is closed by tapping outside it, or closed without a result, that object is probably null or something other than a Color. The hard cast then throws an InvalidCastException inside an async handler when that object is not a Color, while a null passes through the cast and lands in SelectedColor.

I'll use a pattern match, r is Color color, and assign SelectedColor only when it succeeds. That covers both null and wrong-type results in one check and is clearer than a null test followed by a cast. The fix goes in both the FsBGColorPickerToolkit and FsColorPickerToolkit branches. I should still check whether the popups themselves close with a Color in every path. A test should confirm that dismissing the popup keeps the previous SelectedColor and throws nothing, and that picking a colour still updates it.